After the last stage of the last Career level is beaten, the end screen's first Next button should reveal the normal result panel with the earned stars shown, currently 3 of 3 for a perfect run. The second Next should return to the main menu. Today that path is unreliable: the stars do not show properly, and after landing back in the menu a stage such as Level 1 Stage 1 may not load.

In the end-game popup's Next handling, when `GameController.Instance.CurrentLvl == 5` the code calls `GameManager.Instance.LoadMainMenu()` and then keeps going into `MidiPlayer.ResetPlayer()` and the normal advance logic. That probably starts loading gameplay on top of the menu load and leaves game state broken. An early return after `LoadMainMenu` is the smallest fix, and it keeps the level-5 special case where it already lives. Separately, on a win the popup plays `starsAnimation.ShowStars` right away even when `IsGameFinish` is set. In that case the end-end part is what the player sees first. I'll skip the stars there and play them in the EndGameNext case, when `normalPart` is activated, using `ScoreController.currentStageObject.MissesCount`.

The test should unlock levels 2–5 and the later stages of level 5, then play Stage5 of Level_5 perfectly. It checks for the `UIEndGameNextButton`, taps it and expects "stars 3 of 3". It then taps Next and asserts `MainMenuScene` with `CurrentLvl` still 5. Finally it opens Level_1 Stage1 and expects `Level1Garage`, which proves the menu is still usable.